Some names in GameRes are hard to read. One local variable, `atomss`, looks like a typo. GetLevelOf stores its result in a one-letter temporary only to return it on the next line. This is a readability cleanup: names should read cleanly and trivial temporaries should go, with no change in behaviour.

The copy routine in GameRes clears `_res_type` and `_res_v`, then calls `r.ToAtomList()` and adds each atom by its type and value. The comment above it notes that values are truncated to int on the way through. The local holding that list is named `atomss`, which reads like a slip of the keyboard. `atoms` says what it is. GetLevelOf fetches the grades for the id from `GameBalance.me`, assigns `grades.GetLevel((int)this.Get(id))` to `l`, and returns `l`. Returning the call directly says the same thing with less noise.

Both edits are local to these methods and change no logic. The `ToAtomList` call stays, so the truncation described in the comment is untouched. Nothing outside these methods refers to these locals, so nothing else in this file needs to follow. A test only needs to confirm that the copy and GetLevelOf give the same results as before.